In ShapeFactory.getShape, the parameter is called shadeShape. That name is misleading, because the argument is just the kind of shape being requested, such as "CIRCLE" or "TRIANGLE". It should get a clearer name so the factory reads plainly. Behaviour must not change.

getShape takes a string, upper-cases and trims it, and compares it against CIRCLE, DRAWTO, RECTANGLE and TRIANGLE. It returns a new Circle, DrawTo, Rectangle or Triangle. Any other value throws an ArgumentException that includes the normalized value. The parameter name shadeShape suggests shading or fill, which has nothing to do with what the method does. It is unclear what the name was meant to say. shapeType states the purpose directly. I am renaming it everywhere it appears inside the method: the reassignment, each Equals comparison, and the exception message.

This is a local rename only. C# callers pass the argument by position, so call sites are unaffected unless one uses a named argument. I still need to search for shadeShape: to confirm that, and to see whether other code uses the same name and should be renamed too. Existing tests should pass unchanged. It is worth having one that checks case and whitespace normalization, and one that checks an unknown value still throws ArgumentException.